This form still calls the customer-by-address lookup under its old device-specific name. It also fills the department and ident-number combo boxes through the old, shorter argument lists. The database layer is being moved to one shared customer lookup for all forms, and the other forms are switching over at the same time. This form has to follow, or it stops building or behaves differently from them.

Selecting a customer, stepping through same-named customers, loading departments and listing ident numbers (with or without the next-test date filter) should all work exactly as they do today.

In this form, every customer lookup goes through MainForm.myMitezaDB.DBGetBenn700KundenByAnschrift, using the name, street and postcode taken from a customer row. There are four such places. Two are the previous/next stepping paths, where DBCountKundenRow has already been moved and a failed lookup blanks the fields. One is the single-record branch of the customer selection, and one is the multi-record branch, which updates IniConfig and opens the panel only when the lookup succeeds. The department combo is filled by DBSetComboBoxAbteilung with four arguments. The ident-number combo is filled by DBSetComboBoxIdentNr with eight arguments, in two variants each: one for IniConfig.SystemAlleAnzeigen (both dates DateTime.MinValue) and one that uses dateTimePicker_next_test.Value.Date.

The need comes from the database class. The customer-by-address lookup is being unified under DBGetVeltevex700KundenByAnschrift, and the other forms are moving to it in the same step. Some of them come from DBGetBenn700KundenByAnschrift and some from DBGetZalsazoKundenByAnschrift. If this form kept the old name, it would either stop compiling or query customers by a different route than its sibling forms. The two combo-filling methods now expect three more trailing arguments, so the existing calls no longer match.

The other forms pass 0, true, false for those trailing parameters, and I do the same here. I pass them explicitly in every call instead of leaving some out, so each site shows which settings it uses. I still need to check the parameter names in the database class and confirm that these values reproduce the previous behaviour for this form: no offset or start value, and the same filtering as before. I should not assume what they mean. I considered an overload that keeps the old signatures alive. I decided against it because the other forms are already moving to the full signature, and a second entry point would let the forms drift apart again.

The edge cases stay as they are, and the new method must respect them. When the lookup returns zero or less, the stepping paths clear the text boxes but DBCountKundenRow stays advanced. The multi-record branch then neither calls SetKundenDat nor touches IniConfig. In the single-record branch, comboBox_abteilung.SelectedIndexChanged is detached around the refill so the device list does not reload early, and I keep that detach/attach pair around the changed call. The same applies to comboBox_ident_nr.SelectedIndexChanged around the refill that passes null as the current ident number and i_row as the customer row. The initial department fill uses kunde_row from IniConfig.DatenbankCountKundenRow and IniConfig.DatenbankKundenName, and it gets the same extra arguments.

Nothing else in this form calls the old names as far as I can tell, but I should search it for any remaining Benn700 or Zalsazo references. The device lookups elsewhere are moving to DBGetBenn700Geraete and DBFindBenn700Geraete_ID, so the Benn700 prefix is not simply disappearing from the code base. I will only rename the customer lookup here, and check whether the device calls in this form need the same treatment.

A test should pin several things down. For a known customer row, the new lookup fills KundenDat with the same name, street and postcode as before and returns a positive count. An unknown address returns zero, and the form's fields are then blanked while the row counter stays moved. Filling the department combo and the ident-number combo, in both the show-all mode and the date-filtered mode, should produce the same item lists and record counts as before for the same database. Refilling the department combo must not fire the device-list reload.